When a unit effect with a range modifier expires, the unit's range ends up lower than before the effect started, and its health modifier is removed twice. Effects should change range and health only while they are active, then restore both exactly.

In EffectOnUnit, ApplyModifiers handles animation speed, armor and other modifiers, but it never applies rangeModifier. The removal path still calls SetRangeModifier(-rangeModifier) and UpdateRangeCollider, so each expiry subtracts range that was never added. The removal path also has a second healthModifier block after the first one, so the health modifier is reversed twice. Both leave the unit with stats that differ from its starting values.

I'd rather make apply and remove symmetric than delete the range reversal, because the effect is clearly meant to change range. So ApplyModifiers should call SetRangeModifier(rangeModifier) and then UpdateRangeCollider, placed next to the armor block. I'll delete the duplicate health block. The comments that flagged these mismatches can then state what the code does. A test should apply an effect with nonzero range and health modifiers, remove it, and check that range, the range collider and health all match their values before the effect.